The book scene that the tests build does not behave like the real one under a pointer, so the tests cannot click or drag through it. Toolbar buttons exist but do nothing when pressed. The NGUI root is not scaled to the camera, so hits land in the wrong place. The note, the share button and the language switcher lack what the scene gives them. Tests therefore call handlers such as SketchButtonClick directly. I want the built scene wired the way the real one is, so tests can drive the book through real clicks and drags. `editorProject` should also take a project name in the persistent data path.

Today MakeBook creates the toolbar's four contents. It then walks the sketch and marking contents' public fields by reflection and makes a child Button or Image for every field of that type. The page view's close, sketch and marking buttons are set by hand. None of these buttons gets a listener, and the slider has no value-changed callback either. That was fine while the tests called SketchButtonClick, DrawButtonClick and the others directly. The tests now go through Pointer.Click and Pointer.Drag on the objects themselves, for example Tap("SketchButton") and Click(tools, "UndoButton"). So every button has to exist under the name the test looks up and has to call its handler.

For each content I want one button per public parameterless method whose name ends in "ButtonClick". The button takes the method's name without "Click" and calls that method through a UnityAction delegate. This ties the wiring to the handlers the contents actually have, which is what the scene does. The old approach was driven by fields, and a field says nothing about which method to call. The field of the same name, compared case-insensitively, is then pointed at the button. A field of that name plus "Selection", like drawButtonSelection, gets a child Image as its mark. One quirk is that the sketch content spells its deselect field "deseleteButton", so the match has to allow for that spelling. Image fields that are not selection marks (the checkmark and the slider thumb) will no longer be created by the reflection pass, so they are set explicitly. I need to check that no content relies on another one.

ColorButtonClick takes an int, so the parameter filter skips it. I add six color buttons by hand, Color1Button to Color6Button, each capturing its own copy of the loop index so the closures don't all share the final value. The size slider forwards onValueChanged to SizeSliderValueChange, and its thumb becomes a child of the slider. The chapter content gets a language switcher whose button calls SwitchLanguage and whose flag is the button's image. The page content gets a share button calling Share. The note's input gets BookMarkingNoteFocusHandler and its shield gets BookMarkingNoteShieldHandler, so focus and taps outside the note behave as in the scene.

Pointer hits also depend on geometry. NGUI's UIRoot scales the root so that its active height fits the orthographic camera's height of 2. The scene saves that scale, but a freshly built root starts at scale one. So I set the localScale to 2 divided by activeHeight right after adding UIRoot. Otherwise swipes and taps on chapters, thumbs and the sketch would miss their colliders.

The editor window's title bar and resizer need event triggers too. That lives in EditorObjects and is handled there. The test helpers change to match: OpenPage waits more frames, and the editor test passes Path.GetFileName(project). That is why the comment on editorProject now describes a BookControl.projectName folder in the persistent data path rather than an absolute path.

Tests should pin down the following. A tap on the page followed by a click on "SketchButton" switches to the sketch content and the Sketch view. Clicking DrawButton and dragging on the sketch leaves one line, and UndoButton and RedoButton remove and restore it. A leftward swipe past a third of the screen moves to the next chapter, and a click on a thumb opens its page. It would also help to assert that every public Button field of the four contents is non-null after building the scene, so that a renamed handler or field shows up at once.